On a machine whose locale uses a comma as the decimal separator, string attributes that are asked for as a double come back wrong. They may be misread or turn into 0. The stored text always uses a decimal point, so it should be read the same way on every locale.

When the generic attribute getter is asked for a double, the "string" case calls double.TryParse with no culture given. That means it parses with the current culture. The stored text is written with a decimal point, so on a comma-decimal locale like de-DE the point is not read as a decimal separator. The result can be misread, or TryParse can fail and quietly leave 0. The existing comment already says so. I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. That matches how the data is actually stored, and it keeps the current "0 on failure, no exception" behaviour. I won't switch to Parse with exceptions, because callers probably rely on the silent 0.

This file probably needs a using for System.Globalization; that still needs a check. The same current-culture parsing shows up elsewhere too: the bill-of-materials cable length, power and resistance values, and the prompt input in AutoCadCommon. Those should change along with this one. A test should switch CurrentCulture to de-DE, read a value such as 352.7 back, check it comes out exactly, and then restore the culture.